Two lobby bugs need fixing and locking down with tests. A hero stat slot that once reached MAX stays unbuyable after its level drops below the cap and the panel refreshes. Pressing the sound toggle while the music fades out to another track does not hold: the new track starts playing anyway. Both confuse players.

The existing hero upgrade test stops once the slot shows "Label_Max: MAX" and tapping BtnUpgrade answers "nothing to tap". It never checks the way back. Probably the max state is set once and never cleared, because SetHeroStatInfo doesn't restore the price label and button when the level falls back. I'll set m_nLevel on the first stat to 4, call SetHeroStatInfo on CtrlHeroUpgrade, tap BtnUpgrade, and expect the label "Base Attack - LV5". That proves the slot both redraws and sells again, not just that the MAX label is gone.

For sound, the existing test only toggles mute while the music is steady. SoundBGMManager.PlayBgm(5) probably starts a fade-out, and whatever runs when the fade ends likely starts the next clip without checking the mute flag. The fix probably belongs in that fade-end path, not in the toggle. To test it, I'll call PlayBgm(5), tap BtnActiveSound right away, run 60 frames so the fade finishes, and assert that music.isPlaying is false.